The daily-reward code no longer lines up with how the project now names its resource and item types. The daily crystal credit still goes through the old money resource type, and the crate-item path spells out a fully qualified item type. It needs to build again, credit the day's crystals as crystals, and keep opening crates through the things manager.

Today the daily processing queues a DecreaseResources action with ResourcesType.Money and the negated crystals of GetCurrentDailyData(). As the comment says, the negative amount makes the decrease add the day's crystals to money. The types around it are being reorganised, with resource ids as ints in Pirates.Types and the ChatChannel storage key now read through global::Constants elsewhere. So this call probably no longer resolves, and it names the wrong resource anyway. I pass (int)Pirates.Types.ResourceType.CRYSTAL instead, which fits DecreaseResources probably taking an int id now. I keep the negation, because the add-by-negative idea still holds.

In the AddCrates branch I build the item with the short name Item, not global::Types.Item. This probably matches the using directives other managers now carry, but I still need to check that Item resolves to the intended type there, since Item.id and friends are also read off a member. A test should check that the daily reward raises crystals by the daily amount and that an AddCrates item still reaches UseItem with the same id, level and count.